When the chart engine refuses a graph job, the graph window it made is now taken out of the main window. The trend job tests that check the refusal still look for the last graph window, so they break. They need another way to find the refused graph. The main-window tests also need to reuse the dialog-answering helper.

Right now Refused saves the last Graph before the click, clicks the handler, reads the last Graph again, and asserts the two differ. It then checks that the graph is hidden and that the log holds the "[Error] " refusal text. Once the production side disposes any hidden Graph children of the main window after a refusal, the refused graph is gone from the main window again, probably before Last can see it. Only the moment it was made shows it. So I wrap the click in GraphMadeBy, which listens to ControlAdded on the MdiClient. I assert that a graph was made, and I keep the Visible check and the log check.

Answer stays as it is, but it becomes internal so the new main-window tests can call it to answer variable and file dialogs. A test should pin down that a refused job still yields a hidden graph and the refusal message.